The UI test harness starts the main window on its own STA thread, but it never shuts that thread down. Under Mono, the test process cannot exit while that thread is still waiting for X events. Also, if creating or running the window throws, the constructor waits forever for a Shown signal that never comes. The harness should surface startup failures and let the process end cleanly when the tests finish.

Today the MainForm fixture builds an MGBoxForm on a background STA thread, hooks Shown to release a ManualResetEventSlim, and blocks on shown.Wait(). If the MGBoxForm constructor or Application.Run throws, nothing sets the event, so the whole test run hangs with no error. The thread is marked IsBackground, but under Mono that does not end the process while the message loop waits on X events. The fixture has no teardown at all.

My plan is to wrap the thread body in a try/catch that records the exception and sets the event. The constructor then rethrows it on the test thread, so a failed startup shows up as an error instead of a hang. I also want to make the class IDisposable and keep the thread in a field. Dispose should post Application.ExitThread through Form.BeginInvoke, because ExitThread has to run on the UI thread. I use BeginInvoke rather than Invoke so the call cannot deadlock if the loop is busy. After that, Dispose joins the thread with a 10-second cap so a stuck loop cannot block shutdown forever. A test should pin down that the run finishes and the process exits after the last test, including the Setup dialog tests.